Item drop chances are off by one. Setting a drop percent to 100 should make the 1-up, key and special-attack drops appear every time, but right now they can't reach every possible roll correctly. The drop rates players configure should be exact.

The three droppers, PlayerPlusItemDrop, keyDrop and SpAttackDrop, each roll with Random.Range(1, 100) and compare the roll with `rondam <= percent`. Unity's integer Random.Range excludes its upper bound, so the roll only spans 1 to 99. That makes 99 % behave like a certain drop, and every setting from 1 to 98 drops slightly more often than configured. The fix is to make the exclusive bound 101 in all three places, so the roll spans 1 to 100 and percent means what it says. Changing the comparison instead would still leave a 99-value range, so that would not fix it.

For the test I push each dropper through 2000 triggers at 99 %, on top of the 40 drops earlier in the test. A draw of 100 must now produce nothing. Each count therefore has to land between 40 + 1900 and 40 + 1999. It must never reach the full 2000, and a generous lower bound keeps the check from being flaky.